The version range filter fails when a stored minimum or maximum version has fewer than four dot-separated parts, such as "1.2". Loading such a filter should not throw. Missing parts should be filled in so the four version fields display and save correctly.

When both min and max are non-empty, the code splits each on '.' and then indexes [0] through [3] directly. That covers the addUpdateBlockData calls for the four txtVerMin_Block and txtVerMax_Block entries, and the min array also goes to verMinUserControl.SetData. A value like "1.2" gives only two elements, so reading [2] or [3] throws IndexOutOfRangeException and the filter cannot load. The fix is to make both arrays at least four long before any indexing. I'm adding one shared helper, Global.PadVersionBlocks, and calling it on minData and maxData. I prefer that to bounds checks on each block, because the block list and the user control both expect four entries. The max user control probably gets maxData later in the same way, so it benefits too.

The helper has to leave arrays of four or more untouched. For missing slots it should fill a value that getBeginBlockData and getEndBlockData can rebuild cleanly, probably empty or "0". I still need to check what those methods and SetData accept. Tests should cover inputs with one, two, three and four parts, and confirm that full versions round-trip unchanged.